The pages that cache the user ID in session storage each hold the first claim's value in a variable with a different, misleading name, such as userdaten, Myvalue, userid2, displayname or user. Give it one consistent, accurate name everywhere so readers understand what is stored, with no change in behaviour.

In this AspNetUsers page, after awaiting authenticationStateTask, the code reads the first claim's value into a local called userdaten and writes it to session storage under "UserID" in both the authenticated and unauthenticated branches. The name suggests user data in general, but the value is only the first claim's value, which may be null. Sibling pages do the same thing under names like Myvalue, userid2 and displayname, and in Schulhaus the local is even called user while the principal is u. That makes the lookup harder to recognise as the same pattern across files.

I'll rename the local to claimValue here and in the other pages where the same lookup appears, except Schulhaus, where it becomes uid and the principal becomes user. It is a pure rename, so session storage keys, branch logic and null handling stay as they are. I won't merge the identical branches or restructure anything, because that would change the scope. There is no new behaviour to test. A build, plus a quick check that "UserID" still gets written, is enough.